The habits module loader returns habits in the generic Rows list, but the phone's habits page reads HabitCards. A created habit therefore never appears there. Habits should load as habit cards, and the store test should check them by name instead of accepting Rows.

Right now StoreTests asserts that after creating a habit named "Leer", ModuleAsync("habits") contains it in Rows, with Primary equal to "Leer". A comment beside that check admits the phone's habits page reads HabitCards. So the test pins down the mismatch instead of the behaviour the screen needs. The fix belongs in the habits loader: it should fill HabitCards so the phone page has real data. I could make the page read Rows instead, but the page has its own card shape and several other modules already use their own card collections (GoalCards, AssetCards, ProjectCards). Moving the loader to that same pattern is more consistent.

The test then checks HabitCards for the habit's Id with Name "Leer", and the comment goes away. Whether Rows should still be filled for other consumers needs a look. The new screen tests for the habit form, list, streak and reminders should exercise the page end to end.